The COM event provider classes for the adapter events (MicStat, MicStatEx, MicStatString, MicStatHW, MicStatDebug, MicStatStringEx) carry needless noise. Each event's add path copies the Advise cookie through a throwaway local before storing it on the sink helper. Init casts a value to the interface type it already has. The same clutter appears in the sibling provider classes. I want these provider classes reduced to what they actually need. Subscribe, unsubscribe and connection-point lookup must behave exactly as they do now, so that future fixes to this repetitive code are easier to review.

Right now each Init method declares pCP as IConnectionPoint, passes it to m_ConnectionPointContainer.FindConnectionPoint, and assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Each event's add accessor calls Init if m_ConnectionPoint is null. It then creates an _IAdapterEvents_SinkHelper and declares a local int cookie set to 0. It calls Advise with out cookie, copies cookie into helper.m_dwCookie, sets the one delegate field for that event, and appends the helper to m_aEventSinkHelpers. The same pattern repeats for MicStat, MicStatEx, MicStatString, MicStatHW, MicStatDebug and MicStatStringEx.

Neither piece of this does any work. The cast goes from IConnectionPoint to IConnectionPoint. That is certain in the second Init, where pCP's declaration is right there, and probably true in the first as well. The local cookie exists only to be copied. Advise's second parameter is an out int, and m_dwCookie is an int field on the helper, so I can pass out helper.m_dwCookie directly. That is legal because it is a field, not a property. I should still confirm it is a plain field on _IAdapterEvents_SinkHelper before relying on it.

I considered a shared private method that takes a delegate and does the Advise-and-add work, since the six accessors differ only in which delegate field they set. I'm not doing that here. It would move the Init check and the ordering of Advise, delegate assignment and list insertion into one place. That changes how the code reads during review, and it goes beyond a like-for-like cleanup. I keep each accessor's shape and only collapse the two redundant steps. The comments about Advise failing stay where they are.

The edge case that matters is Advise throwing. Before, a failure left the local cookie unused and the helper unreferenced. After, the helper's m_dwCookie may or may not have been written, depending on when the interop layer fails. The helper still never reaches m_aEventSinkHelpers, because the Add call comes after Advise, so nothing later reads that cookie or tries to Unadvise it. The order also stays the same: Advise first, then the delegate, then the list. A notification arriving between Advise and the delegate assignment behaves as before. Nothing changes on the remove side of this file, since Unadvise already reads helper.m_dwCookie.

The same cleanup belongs in the sibling provider classes that follow this pattern, so they stay consistent. That means the HIDMICCTRLLib, COMMICCTRLLib and DSSHEADERCTRLLib providers. The DSS one also casts m_ConnectionPointContainer to IConnectionPointContainer before calling FindConnectionPoint, and casts to object inside Marshal.ReleaseComObject. Both are probably redundant given the field types, but I need to check the declared type of m_ConnectionPointContainer there before dropping the first cast. In the HID provider the IID byte array has (byte) casts on literals and a stray double semicolon. Those can go as long as the byte values and their order stay identical, since Guid(byte[]) depends on that order.

A test should pin down the contract rather than the syntax. Adding a handler should call Advise once and record the returned cookie on the stored helper. Removing that handler should Unadvise with exactly that cookie. Adding the same delegate twice should produce two helpers with their own cookies. An Advise that throws should leave the helper list unchanged. With a fake IConnectionPointContainer and IConnectionPoint handing out distinct cookies, all of this can be checked for each of the six events.